The language server's pipe to the Roslyn helper host currently exposes every public method of the workspace as a remote call, not just the event callback the host needs. I want the host to see only the agreed callback contract, under the same names the host's side uses, so the two processes stay in step.

Right now Workspace connects with JsonRpc.Attach(_pipeServer, this). That registers the whole object as the local target and starts listening at once. So besides reportEvent, the host could call OnTextDocumentOpenedAsync, ChangeProjectAsync or anything else public on Workspace. The method names also come from attributes on the class. The host side, in RoslynServer, now calls back through an ILanguageServer proxy. The sensible fix is for Workspace to implement that shared interface and register it with AddLocalRpcTarget<ILanguageServer>. Then only the interface's methods answer, under the names in its attributes, mirroring how the host exposes IRoslynServer.

Because a local target has to be added before listening starts, I build the JsonRpc myself. I add the target and attach the IRoslynServer proxy, then call StartListening last, so nothing the host sends early is handled before the target exists. Workspace's ReportEvent must match the interface signature, which still needs a check. A test should confirm that a reportEvent from the host still raises EventReceived, and that a call to a non-interface Workspace method fails as an unknown method.